The calibration controls disagree on the names they use for the shared control-type and compare-status values. The base control still uses old names such as ValueOnly, TestFailed and TestPassed, while its siblings use others. The status colours and sync behaviour must line up with one agreed set: Calibration/Slew, and NotSpecified/Missing/Same/Different.

The value/mode constructor of CalControlBase sets _ControlType to CalControlType.ValueOnly. Its doc comment ties that type to the checkbox control's path that syncs on every edit. GetStatusColor and the sibling colour helper map TestFailed to red and TestPassed to green. The first helper falls back to black and the second to white. The sibling controls each use their own members for the same idea: Edit/ValueOnly, Map/Single, Primary/Compare, and several sets of compare-status names. In the checkbox tooltip, TestPassed even sits in the "Parameter is missing." case. So the names do not mean one thing across files.

I'll move the base class onto the single vocabulary the other controls now use. The pair constructor becomes Slew, which the checkbox, enumeration and numeric controls treat as "always send a sync request". The colour helpers switch on Different (red) and Same (green). Both fallbacks stay as they are, and I keep the existing comment that the two helpers are not interchangeable. The enum definitions, probably in FENNORIO.Common, and any other users still need a look. A test should pin down the colour for each status, including the two different fallbacks. It should also check that a value/mode control reports Slew and sends a sync on every edit whatever AutoSync is set to.